In the admin page's add-payment click handler, the advance-payment data object is held in a variable named `ad`, which says nothing about what it is and reads like "advertisement". Rename it to something descriptive so the handler is easier to read and maintain. Behaviour must stay exactly the same.

In `btnAdd_Click` the handler creates an `AdvancePaymentDB` instance called `ad` and a `MemberDB` instance called `memberDB`. It checks that the member name exists, then calls `AddAdvancePayment` on `ad` and updates the member's advance-payment balance through `memberDB`. The two-letter name is the only unclear part. Next to the well-named `memberDB`, `ad` makes a reader stop and work out what it holds.

I'll rename it to `payment`. It is short, matches the domain, and reads naturally at the one call site. I considered `advancePaymentDB` to mirror `memberDB`, but it is longer, and `payment` is already clear in a handler this small. The variable is local and is used only at its declaration and in the `AddAdvancePayment` call, so nothing else in the file or project needs to change. Nothing about the name check, parsing, or messages changes. This is a pure rename, so no new test is needed. Building the project is enough to confirm no other reference was missed.